Geoprocessing history reports job status and item type with its own names, such as "esriHistoryItemStatusSuccess" and "esriHistoryItemTypeRemote". Our enums don't recognize these, so history values can't be read into them. History names should map onto the existing states without changing the current names or values.

The status enum has numeric members, including Pending, Executing, Succeeded, SucceededWithWarnings, Failed, TimedOut = 5, Canceled = 6 and InvalidJob = 7. esriHistoryItemType has Local = 1 and Portal = 2. Anything that parses or binds by name only accepts these names, so the history's strings fail. I'll add alias members that equal the existing ones rather than new numeric values or a separate mapping table. That way a name-based parse lands on the same underlying value, and existing switches and comparisons keep working. Two history names, Success and Completed, both map to Succeeded. Running maps to Executing, Error to Failed, and ScheduledInvalid to InvalidJob. Remote maps to Portal. TimedOut gets no alias.

The catch is that duplicate values make ToString and Enum.GetName ambiguous, and GetNames/GetValues now return extra entries. Any code that writes these enums out by name or lists their members needs a look, and so does the binding to the lower-case enum further down. Tests should check that every history name parses to the intended value, that the old names still parse, and that the numeric values are unchanged.